The attendance register treats only an exact upper-case "ALL" for stream, section or category as "no filter". A request with "All" gets filtered on a stream literally named "All" instead. Deleting a public holiday or school activity that does not exist also reports success. Both quirks should be fixed, so callers see the same register for any casing of "ALL" and a delete returns false when nothing is removed.

Right now the register query maps blank or "ALL" to DBNull for @Stream, @Section and @Category, but it compares with ==. Any other casing goes through as a literal filter value. The session check just below already ignores case, so the two checks disagree. I'll switch the three comparisons to an ordinal case-insensitive match and reword the comment to say so. The holiday delete runs ExecuteSqlRawAsync and always returns true, and its comment says as much. I'll return whether the affected-row count is above zero instead. The school activity delete probably follows the same pattern and needs the same fix.

The tests should pin down behaviour, not implementation. In the register test, I'll assert that stream=ALL and stream=All return the same student numbers, comparing the two responses so the check doesn't depend on what the seed data holds. In the holiday and activity tests, after the real delete succeeds, deleting id 999999 should return false in data. That assumes the id never exists in the test database, which seems reasonable given the fixture's small data set. The other edits in the repository, the IsActive mapping and the local-date "today", are separate and are not covered here.